The "GameDialog" object is built separately by several scene setups (main menu, gameplay, car and store), and the copies have drifted apart. They differ in the parked x position, the icon, the button sprites (one name even has a stray trailing space), whether the continue button pulses, and whether the coin-count texts under "texts" exist at all. Every scene should get one identical dialog whose parts DialogScript can rely on, parked where DialogScript expects it. Then a fix or tweak is made once and reaches every scene.

Right now MainMenuSetup and GameplaySetup each have their own private GameDialog method, and CarSetup and StoreSetup call StoreKit.Dialog. The two private versions I can read disagree. Gameplay parks the dialog at x -12, uses the autoserve2 icon, home and restart buttons, and "gp_continue_btn " with a trailing space that probably matches no sprite. The menu parks it at -11 with supaCoinsIcon, latter/store buttons, no punchScaleEffect on button2, and no coinsEarned/coinsBonus/coinsTotal children under "texts". The level complete dialog writes into those three children, so any scene lacking them is fragile.

I'll put a single builder in SceneKit next to Sprite, Button, Text and Obj, since every setup already leans on that class. Making it public there is simpler than keeping a partial copy per setup or pointing everything at StoreKit. The canonical form takes the -11 park position, which I believe is where DialogScript parks it, though that needs a quick check. It uses the yes/continue/no/forward sprites, punchScaleEffect on button2, and always creates the three text children. The button sprites are presumably swapped by DialogScript per dialog type, so the defaults matter mainly for a correct first frame. That is worth confirming too.

All four setups must call the new builder, both private GameDialog methods go away, and StoreKit.Dialog probably becomes dead code to delete once nothing calls it. A test should build each scene and assert that GameDialog sits at x -11 with a DialogScript whose fields are all set. It should also check that each button sends its named message, that button2 carries punchScaleEffect, and that "texts" has exactly the three named children.